When the settings file lacks a CoolingEfficiency entry, such as a fresh or older config, the option loads as off. The field is meant to start on. A missing entry should load as enabled, so users get the intended default without toggling it.

Right now ExposeData calls Scribe_Values.Look for CoolingEfficiency with a default of false and forceSave true. When the key is absent from the file, the loader falls back to that default. So a missing entry turns the option off even though the field starts true. The comment even says so. The cause is just the default argument passed to Look. Changing it to true makes a missing key load as enabled, matching the field's initial value. I keep forceSave. Otherwise a true value, now equal to the default, would probably be left out of the file. The explicit entry is clearer.

A test should write a settings file whose ModSettings element is empty. Reading it back should give CoolingEfficiency true. The existing round trip, which saves the toggled value, should still hold. Another related test expectation also changes, for pipe visibility now resolving from the stored selection.